The collect tests only check that a Perfect! flourish text appears after the jumping fish, and that the flourish switch appears during a loop. Neither test checks that the light orbs are actually picked up. Each fish carries a light orb worth a fish's points, and a flourish loop should gather its four orbs. The tests should prove that the orb count and the score grow by those amounts, so that orb placement and collection cannot break unnoticed.

Right now the fish test waits for "piece Cave_Water_Fish" and then for the Perfect! text, and it throws away the first screen. For the orbs, it only checks the quest event count, jumping_fish_light_orbs_collected=3. I plan to keep both screens and compare them with Session.Number. The orbs value should rise by exactly 3 and the score by 3 × 5000, taking 5000 as a fish's points. Comparing against the earlier screen, not a fixed total, keeps the test stable if orbs appear earlier in the run. The other tests are moving the same way, for example the encounter test now reads the orb count instead of hard-coding 3.

During the loop, the flourish test currently asserts only "switch: Flourish". The orb placements in the flourish prefab are being moved onto the loop itself: four orbs around a point 500 ahead, instead of in a line along the carry path. So the loop screen should show 4 more orbs than the screen before it. I take that baseline as the second-to-last screen in the output, Screens(...)[^2]. This relies on Until having emitted the matching screen last, which I should confirm. If extra screens are logged in between, the baseline is wrong.